The catalog install-mode names are confusing. OpenAgents, Marketplace and Plugin describe where an entry comes from, not what installing it does. That makes it easy to misread which entries get copied into skill folders and which go through the Claude CLI. Renaming the modes to state the install action keeps the code clear for maintainers.

CatalogTargets branches on entry.InstallMode. For OpenAgents it offers only skill-folder copy destinations, such as "skill:claude" pointing at ~/.claude/skills, with no scope or config directory. For any skill that is not Marketplace, it stops before building the per-config-directory Claude CLI options. CatalogInstallPlanner makes the same distinctions: an empty step list for the copy mode, a marketplace-add step only for Marketplace, and a Claude plugin install for Plugin or Marketplace when the harness is "claude". The enum names say where an entry came from, not how it gets installed, and that is the confusion. I am renaming the members in place: OpenAgents becomes CopySkill, Marketplace becomes ClaudePlugin, and Plugin becomes ClaudePluginOnly. Each comparison keeps its current logic; only the member it names changes.

This is a rename with no change in behaviour, so every reference has to move together. That covers this file, the planner, probably the catalog parsing or serialization, and the tests. I still need to check whether the enum is ever stored or read as a string; if it is, stored values could stop matching. Tests should confirm that copy entries still get only skill-folder targets, and that non-ClaudePlugin skills still get no CLI options.